The text anchor enum `ShapeBasis` is spelled several different ways across the code: two-letter codes such as LT and CM, word forms such as LeftBottom and CenterMiddle, and mixed forms such as LeftCenter. This makes the anchor handling hard to read and easy to get wrong. All code that uses it should share one clear naming scheme. The on-screen and exported text positions must not change.

In the script writer, the text export maps each `ShapeBasis` value to an index for the cc line. The order runs from 0 at the top left to 8 at the bottom right, and anything unknown gives 0. Today that mapping uses the two-letter names. The DXF reader uses LeftBottom, CenterMiddle and similar names, and the SFC converter uses LeftCenter and RightCenter. I am settling on one scheme, vertical part first: TopLeft … BottomRight, with plain Center for the middle. I am replacing every use with its exact equivalent rather than keeping aliases, because aliases would keep the confusion alive. The risk is mixing up an axis, for example writing CenterLeft where a row-first name meant something else. So each mapping has to keep the same position: LT to TopLeft, CM to Center, LB to BottomLeft, and RM to CenterRight.

While I am here, I am giving the `GetPointList` tuple named elements (pointId, p, pointFlag, hit) so callers do not have to use Item1 and the like. Overrides probably have to use the same element names, so they still need a look. A test should check that every basis still gives the same 0–8 index. It should also check that the DXF and SFC anchor codes still import to the same positions.